After a report is generated, the window does not reliably come back to a usable state. Outside of a failed build and the "Please load a different input file" case, the status can stay busy and the Generate Report button can stay disabled. Whatever happens, the window should end up showing "Ready" with the button enabled, and a build that throws should still be reported.

The click handler disables gnerateReportBtnTop and runs GenerateReport on a pool thread. Its continuation is limited to OnlyOnFaulted, so the status reset and re-enable happen only when the build throws. The one other place that restores the window is the "Please load a different input file" branch, which queues the same reset through Application.Current.Dispatcher.BeginInvoke. Every other path, probably including a report that opens normally, seems to leave the window looking busy. Having each branch restore the UI on its own is fragile. I'd rather have one continuation that always runs on the UI scheduler. It shows the error message only when task.IsFaulted and then always sets "Ready" and re-enables the button. With that in place, the dispatcher call in the bad-input branch is redundant and can go.

One edge case is that the bad-input MessageBox is still shown from the pool thread. It blocks, so the continuation runs only after the user dismisses it, and that ordering is fine. A test should cover the success, bad-input and throwing builds. In each of them, the button should end up enabled and the status "Ready", and the problem message should appear only in the throwing case.